Reading a move .hsf file back into a bank fails when one of the move's frames has no shape (shape index -1). WriteHSF writes such moves without complaint, so they should read back too, keeping that frame's shape index and display frame count.

When ReadHSFData reads a frame, it reads the frame's header fields, then asks mData.GetFormData(form.formIdx) for the form data behind that frame. It fills the 20 FormPartsData entries from that form's parts, not from the file. For a frame with formIdx -1, GetFormData probably returns null. Indexing wotherFormData.formPartsList[k] then throws, and the whole read aborts. The per-part values stored in the file are still read and discarded. So a missing form only matters for where the copied part values come from.

My fix is to fall back to the freshly created part itself when wotherFormData is null. The frame then keeps empty default parts and the loop still consumes the 21 values per part, so the stream stays aligned. I prefer this to skipping the loop, which would desync the reader. A test should write a move with formDispList[1].formIdx -1 and dispFrm 7, read it back into bank 0, and assert that both values survive.